The main framework form exposes its menu strip and its File and Setup menu items as protected properties. Derived forms can reach into the menu and change it freely, even though the form builds the menu entirely in its constructor and treats it as fixed. The Setup property is also left unset when the program hides the setup menu, so a subclass touching it can get null. The menu should become an internal detail of the form, with no protected menu members left for subclasses to depend on. The menu the user sees must not change.

Today the constructor fills three get-only protected properties. `MenuStrip` holds the strip. `FileMenu` holds Load setup, Save setup, a separator and Exit. `SetupMenu` holds one item per preset in `program.Presets`, then a separator and Options. The Script menu is already built in a local, `scriptMenu`, and never stored. After building, the strip goes into `Controls` and is assigned to `MainMenuStrip`. Nothing in the form reads these properties after construction, so they exist only for subclasses.

That exposure is the problem. It gives derived forms a way to add to or rearrange the menu, and it ties the layout to the public shape of the class. `SetupMenu` is only assigned when `program.ShowSetupMenu` is true, so it is null in the other case. I want the menu to be as self-contained as the Script menu already is. The same kind of cleanup is happening on the card class, where an unused stored `CardParameter` is being dropped, so this matches the direction of that work.

I will turn the three properties into locals in the constructor: `menuStrip`, `fileMenu` and the `setupMenu` inside the `ShowSetupMenu` block. Then I delete the declarations. `Controls.Add` and the `MainMenuStrip` assignment will use the local strip. I considered keeping them as private fields or private properties. That would just keep state nobody reads. The Script menu already shows the local-variable pattern, so I am following it. Making them locals also avoids the null `SetupMenu` case, because it no longer exists as a member at all.

The behaviour has to stay the same. The item order, captions, mnemonics and handlers stay as they are. The per-preset closure still copies `preset` into `chosen` before the delegate captures it, so each item loads its own preset. The order of `Controls.Add` calls stays: DockPanel, splitter, trace list, menu strip, status strip. That order affects docking layout, and I am only swapping in the local strip variable. `MainMenuStrip` must still point at the same strip that was added to `Controls`.

Removing protected members breaks any subclass that uses them, possibly in other projects that depend on this framework. I still need to search the whole solution for `MenuStrip`, `FileMenu` and `SetupMenu` used through derived forms. The search has to tell the removed property apart from the `MenuStrip` type name and from `MainMenuStrip`. If a subclass does add menu items, it needs another path, maybe `MainMenuStrip`. I would rather find that out now than keep the exposure.

A test should build the form with `ShowSetupMenu` and `ShowScriptMenu` set both ways. It should check that `MainMenuStrip` is the strip in `Controls`. It should check that its top-level items are File, then Setup when enabled, then Script when enabled. File should contain Load setup, Save setup, a separator and Exit. When presets exist, Setup should have one entry per preset in order, then a separator and Options. Clicking a preset entry should load that preset and not the last one in the loop.